When I link two cells, the connector images on them always face the same way, whichever side the neighbour is on. A link to a cell below looks just like one to the right, so the path on the board is misleading. Each cell's selected and highlight link images should turn to point at the linked neighbour. Dragging a link across cells should also register reliably.

Right now `SetSelectedImage` and `SetSelectedHighlightImage` both take a `rotation` argument but never use it. They pass only the state to `SetLinkImage`, which just picks a sprite with `GetLinkSprite`. The caller probably works out the direction already, but the view throws it away, so every link sprite keeps whatever orientation the prefab gave it. The fix is to pass `rotation` through and have `SetLinkImage` set the image's local Z euler angle along with the sprite. I could add a separate sprite for each direction instead, but the signatures already carry a rotation, and one rotated sprite is simpler. Because I assign the angle outright rather than adding to it, a reused image never keeps a stale turn.

While I'm in this class I also need to make it implement `IPointerEnterHandler`. There is already a handler that raises `OnCellTouchEnter`, and it probably is not called by the event system unless the class declares that interface. A test should put one cell directly below another and link them. It should then check the Z angle of the first cell's selected image and of the second cell's highlight image, which point in opposite directions.